The statement that formats SavedFirmwareVersion in API.Services ends with a doubled semicolon. It compiles, but it is a stray empty statement that looks like a typo and creates lint noise. I want it cleaned up with no change in behaviour.

When entry.SavedVersion is non-zero, the assignment to extenderStatus.SavedFirmwareVersion builds a version string. The top byte (bits 24 and up) is the major part. The 12 bits above bit 12 are the minor part. The 11 bits above bit 1 are the patch. If the low bit is set, a "Test" suffix is appended, and TrimEnd removes the trailing space when the suffix is empty. The statement ends in ";;", which leaves an extra empty statement. It has no effect at runtime. It is just leftover clutter that analyzers may flag.

The fix is to delete the second semicolon and touch nothing else. The bit shifts, the masks, the "Test" suffix and the else branch for a zero version stay exactly as they are. I could refactor this formatting into a helper, but that would widen a purely cosmetic fix, so I am not doing it. Behaviour does not change, so no new test is needed. Any existing tests of the version string should still pass unchanged.